In the real-time assistance job, choosing "Warm start" in the panel has no effect. The only restart that can ever be sent is the cold start with argument 15, and only when the acquisition option is set. When warm start is chosen, the device should get a warm start before the converted ephemerides. The time to first fix should then be measured from that restart, just as it is for cold start.

Today the restart block depends on a single test: is `RTOption.Acq` set in `_config.Options`? Inside that block, the choice of command repeats the same test, so `hotStartCmd` is always "$PSTMCOLD,15". The other branch, which probably holds the warm start, can never run. The later wait on `TaskWaitForFix`, in the sending path, uses the same `Acq` test. The panel's warm restart choice therefore never reaches the device. I'll make the outer condition "cold or warm chosen", using small helpers on `RTOption` that read those choices from the options. The inner condition becomes "cold chosen", so warm falls through to the other branch.

Two places have to agree: the one that starts the fix wait and the one that blocks on it. If only one of them changed, the job could block on a task that was never started, or leave a fix wait running unobserved. So I'll change both together and update the comment that ties them. If both cold and warm are set, cold wins. If neither is set, no restart is sent and no fix wait runs, as before when the option was off. The 60-second `MsWaitFix` stays the same. A test should run the real-time job with "Warm start" chosen in the panel. It should check that the first line sent is `$PSTMWARM` with its checksum, and that the ephemeris line comes after it.